In the level-select button, the field holding a level's lock status is named `isLock`. The name reads like a yes/no flag, but the field holds one of three states: locked, active, or completed. Rename it so readers don't misread the three-way branch as a boolean check.

`UIbtnSelectLevel` reads `StorageLocal.Instance.getLevelLock(Level)` into an int field and branches on it. A value of 0 shows `BGLock` and disables the `Button`. A value of 1 hides the lock, enables the button, and adds a listener that calls `LoadGameInScene(Level)`. A value of 2 hides the lock and enables `ImgState` to mark the level complete. The field is called `isLock`, which suggests a bool, so a reader might expect only two outcomes and overlook the completed branch. I'll rename it to `lockState`, which matches the three-valued meaning, and leave the values and behaviour alone. An enum would be clearer still, but `getLevelLock` returns an int and other code probably relies on that, so for now I'm only fixing the name.

The field is private and not serialized, so no Inspector data or scene references depend on the old name. I still need to check that nothing else reaches it through reflection. This fits with similar naming cleanups elsewhere, such as `elapsed` in `TimeManager` and `sender` in `EventDispatcherExtension`. There is no new behaviour to test. A quick check that levels in states 0, 1 and 2 still show the lock overlay, become clickable, or show `ImgState` as before is enough.